SemVersion can only be printed in its fixed default form. The "V-R" style (for example 1.2.3-beta) exists only in a formatter inside the JTL-Wawi code. Without that formatter, a requested format is silently ignored. SemVersion should accept a format string directly, so every caller gets the same text for the same format.

Today SemVersion's only text form is the parameterless ToString, which gives Major.Minor.Patch and adds RevisionNumber when it is above zero. The format letters exist only in VersionFormatter in the JTL-Wawi project. That formatter's helper, the SemVersionFormatExtensions ToString(format, provider) extension, falls back to version.ToString() when the provider has no ICustomFormatter, so the format is dropped. Moving the format into SemVersion fixes this at the source, and I avoid copying the letter handling to each caller. The rules stay the same: 'V' gives major.minor.patch (never the revision), 'R' gives Prerelease, any other character is copied as is, and a null format means "V".

I also add a ToString(format, provider) instance overload. It hands off to a custom formatter when the provider supplies one, and otherwise uses the new format-aware ToString. VersionFormatter then only calls version.ToString(format ?? "V"), and I delete its letter-by-letter handling and the extension class. Tests should check that "V-R" gives 1.2.3-beta, that a null format behaves like "V", that "V" leaves out the revision, and that a null provider or a provider without a formatter still applies the format.